The interop structures in this file marshal lists and dates for the native side, but their local variables have names like ptBlob, effDt, expDt, num and num2. None of these says what the value holds, and the same name covers a different pointer array in each constructor and in Dispose. The doc comment on notIntExtSize also calls it a byte length when it is really a count of pointers. I want names that say what each value is and a comment that tells the truth, so the marshalling code is easier to check. Behaviour must not change.

The constructors here repeat one pattern. Each builds a managed IntPtr array, fills it with per-item pointers from CORE_Static.GetPtr or from AllocHGlobal plus StructureToPtr, allocates one unmanaged block of pointer-sized slots, and copies the array into it. That array is always called ptBlob, whether it holds status strings, revoked certificate entries, access descriptions or distribution points. The date code calls ToFileTime or ToFileTimeUtc, keeps the result in effDt, expDt, num or num2, and then splits it into LowDateTime and HighDateTime. The logic is fine. The trouble is that a reader has to trace each name back to learn what it holds. This code mixes pointer counts, pointer sizes and nested allocations, so that tracing is where mistakes slip in.

The fix is purely a rename. Each pointer array takes the name of what it points to: statusStringPtrs, revokedCertPtrs, descriptionPtrs, distrPointPtrs. Each file-time long takes the name of its date: effectiveFileTime, expiryFileTime, notBeforeFileTime, notAfterFileTime, revokationFileTime. In the AuthInfoAccess Dispose, the array read back from accessDestr also becomes descriptionPtrs. Using the same name for the build step and the free step makes it plain that the two handle the same slots. I considered pulling the repeated build-and-copy pattern into a shared helper, which the code seems to invite. But that changes structure and allocation paths, and it moves what a reviewer must check. A rename touches nothing the native side sees.

The notIntExtSize comment is a real correction. It sits beside notInterpretedCertExts the way destrCount and pointsCount sit beside their pointer arrays, so it should describe the number of pointers in that block, not a byte length. If someone trusts the current wording, they might multiply by the pointer size or set it to a byte count. Before rewording it, I still need to look at where the field is filled and read, to confirm it really holds an entry count.

Edge cases all concern scope. Every new name has to stay distinct from the constructor parameter and the field it sits next to. effectiveFileTime must not collide with the parameter effectiveDate or the field this.effectiveDate, and revokationFileTime must not collide with revokationDate. Each array is local to its own if-block or loop, so reusing names across constructors is harmless. The expressions must stay exactly as they are: Marshal.SizeOf on the IntPtr field still gives the slot size, the mask 0x0ffffffff and the shift by 32 still split the FILETIME, and the null and empty-list behaviour described in the comments is unchanged. The ToFileTime versus ToFileTimeUtc difference for revokationDate also stays as it is. This work only renames.

Other files use the same pattern under names like tmp, list, num, reportsPtr and certPtr. They get the same treatment so the project reads consistently. In one of them, a comment calls the 0x4000 mask a two-bit field, but it clears a single bit, so that wording gets corrected too. I'll rebuild and check that no stale reference to an old name is left in any scope.

Since nothing should change at runtime, tests should pin down the current behaviour and not the names. For a known DateTime, the LowDateTime and HighDateTime values should equal the low and high halves of its ToFileTime value. After building a structure with a few status strings or revoked entries, reading the pointer block back with the stored count should give the same number of non-zero pointers. An empty list should still leave the count at zero and the pointer at IntPtr.Zero. Dispose on AuthInfoAccess should still free every inner block and then the outer block without throwing.